A restore batch job parameter takes a job type when it is constructed, but that value is ignored. Every restore job ends up reporting JobType as ScheduleJob, inherited from the read/write base. Restore jobs should carry the job type they are created with, such as a radio-licence restore, so that code downstream can tell them apart.

AddRestoreBatchJobParameter accepts a jobType argument and chains to the AddReadWriteBatchJobParameter constructor. The base constructor sets JobType to ScheduleJob even for read or write jobs. The derived constructor only stores HistoryCPUuid, so jobType is dropped and the restore parameter always reports ScheduleJob. The doc comments even describe this as intended, and both need rewording. The fix is to assign JobType from the argument in the derived constructor body, after the base has run, so it overwrites ScheduleJob. I could change the base constructor to take an optional job type, but that touches every read/write caller. Keeping ScheduleJob as the base default and overriding it only in the restore subclass is the smallest change. Other constructor overloads of the base might be involved, which still needs a look.

A test should build a restore parameter with a distinct type such as JobType.RestoreRadioLicense and assert that it keeps that type. It should also check that HistoryCPUuid and the container uuid pass through, and that a plain read/write parameter still reports ScheduleJob. Callers that check JobType == ScheduleJob to find restore jobs probably need reviewing.